The "missing" progress texts for the zombie-kill tiers and the first coin tier call `AchievementController.defaultTextValue` unqualified. In this file that name does not reliably reach the persistence-side controller in `ObvoZaPersist`. The coin-collector tiers being added alongside already call `ObvoZaPersist.AchievementController.defaultTextValue` explicitly. The zombie and coin achievements here should use that same helper, so every "Missing N Zombies/Coins" line is formatted the same way, including once the player is past the threshold. The thresholds and the text layout stay as they are.

Each validator in this file builds its missing-requirement text the same way. It joins the translated "Missing" term, the result of `AchievementController.defaultTextValue(threshold - count)`, and the translated "Zombies" or "Coins" term. The zombie tiers subtract `profile.countDeadZoobies` from 1, 50, 200, 500, 1500, 4000, 10000, 25000, 50000 and 100000. The coin validator subtracts `profile.countGoldCoins` from 25. The comments say the argument goes to zero or below once the count reaches the threshold, and that `defaultTextValue` decides how that is shown. So the choice of which `defaultTextValue` gets called decides what the player sees.

The new coin-collector tiers (100, 300, 750, 2000, 5000) refer to `ObvoZaPersist.AchievementController.defaultTextValue` and `ObvoZaPersist.AchievementContainer` by full name. They also sit inside `namespace ObvoZa`. That tells me the controller these validators should use lives in `ObvoZaPersist`. The bare `AchievementController` written in this file probably either no longer resolves, or resolves to a different type before any imported one. A type in the enclosing `ObvoZa` namespace beats anything brought in by a `using` directive, so that second case is possible.

So I'll qualify each of the eleven call sites as `ObvoZaPersist.AchievementController.defaultTextValue`. I'm not adding a `using ObvoZaPersist;` at the top, for two reasons. It would not win over a same-named type in `ObvoZa`. It could also make other short names in the file ambiguous. An alias would work, but the new files already use the plain full name, and matching them keeps the validators uniform and easy to grep. The arguments, the string layout and the translation lookups all stay exactly as they are.

The edge cases are about values at and past the threshold. With 60 kills the 50-kill tier passes -10, and with 30 coins the coin tier passes -5. After this change, those zero and negative values are handled by whatever rule the `ObvoZaPersist` helper applies. The comments already say that rule is the helper's job, so I'm not clamping anything here. If that helper formats differently from whatever was being called before, the visible text for completed achievements could change. I should check the helper's behaviour once rather than assume it matches.

I also need to look at the rest of the file and the other validators. In the context here, the `getPercentageAchievement` signatures still take an unqualified `AchievementContainer`, while the new files take `ObvoZaPersist.AchievementContainer`. Overrides have to match the base signature, so I need to confirm both names resolve to the same type. If they don't, these signatures need the same qualification. Any other unqualified `AchievementController` references elsewhere in the project probably need the same treatment.

For tests, the first check is that the project builds with these validators and the new coin-collector tiers together. Beyond that, `getMissingRequirements` should return the expected text in three cases for a few tiers: below the threshold (for example 20 kills on the 50 tier, argument 30), exactly at it (argument 0), and past it (60 kills, argument -10; 30 coins on the 25 tier, argument -5). The expected value in each case is whatever `ObvoZaPersist.AchievementController.defaultTextValue` returns for that argument, placed between the two translated terms with single spaces.